The champions pack is broken. Pressing buy hands over a pack for free every time, yet still shows the "cannot buy" notice. Selling pays 30000 coins even when no pack is held, so coins can be farmed without limit. After a reload, the game does not correctly remember that a pack is held.

Opening a pack always shows the "no player in pack" screen, even when a player is awarded. One roll awards two cards at once.

The pack should be the prize for winning a champions match, claimable once per win. It should sell only when actually held, and each roll should give one clear result.

Right now `ChampionsPackBuy` activates `ChampionsPack`, sets `PackBuyedChampions` and `PackChampionsSave` to 1, and saves the save flag, all with no condition. It then checks `PackBuyedChampions == 1`, which is always true at that point, so `CannotBuyPack` shows on every buy. `ChampionsPackSell` adds 30000 coins and clears the flags without asking whether a pack exists. Together these make an endless coin source. `Start` also reads `PackBuyedChampions` from a "PackBuyedChampions" key that nothing here writes. The only persisted state is "PackChampionsSave", so after a reload the held flag comes back as 0 even when the pack object is shown.

The pack is meant to be a match reward, not a purchase. I'll have the winning path in `PlayFUTChampions`, where `ChampionsPackGET` is activated, also record a persistent "PackWonChampions" flag. `ChampionsPackBuy` then grants the pack only when that flag is 1, and clears it so one win yields one pack. Otherwise it shows `CannotBuyPack`. I prefer a saved flag to an in-memory bool on the match script because the reward should survive a scene reload or restart. I considered keeping the existing pattern used by the silver and gold packs (check the held flag, else show `CannotBuyPack`), but that doesn't tie the pack to a win.

Sell gets a `PackBuyedChampions == 1` guard, like the other pack systems are getting. That guard only works if `Start` restores the held flag, so `Start` must read "PackChampionsSave" for both fields. One edge case remains: a player who already holds a pack and wins again can claim again, which simply re-activates the same pack. That overwrites rather than stacks, and I'm leaving it as is.

In `ChampionsPackOpen`, the `>= 0` test fires on every roll, so it should be `== 0`. Two branches both test 9, giving grosicki and Colclough together. The block just above probably also handles 9 for RonaldoTOTW1, which I'll confirm. I'll move those two to 10 and 11 and widen the range to `Range(0,12)`, which is exclusive at the top and so draws 0 through 11.

Tests should pin down the following:
- Buying without a win gives no pack and shows the notice.
- Buying after a win gives exactly one pack and clears the win.
- Selling with nothing held adds no coins.
- Reloading with a saved pack still allows one sale.
- Roll 0 alone shows the empty-pack screen.
- Rolls 10 and 11 each award a single distinct card.